The Sammelaufträge code hard-codes the "Typ" numbers as bare literals: 10 to exclude a particular collective order type and 16 when creating a new one. These magic numbers are scattered across the form and the sammel class, which makes them hard to read and easy to get wrong. They should be referenced by name, with behaviour unchanged.

In the form's list query, when no single mAnzeigeID is requested, the SQL filters with "Typ <> 10 AND ID <> mSammelID". It then optionally narrows by Status and KontoID. The same literal 10 appears in the open-ID query and in FillSammelCbo in the sammel class. When a new record is written, Typ is set to 16. Nothing explains what 10 or 16 mean, so a reader cannot tell which kind of collective order is being hidden.

I am routing all of these through named constants on BanCoKonstanten: SAMMEL_TYP_BESTAND for the excluded type and SAMMEL_TYP_SEPA for the one that gets inserted. I use constants rather than an enum, which would need casts at every SQL concatenation. The constants must keep the values 10 and 16 so the generated SQL text stays identical. Concatenating an int constant into the string yields the same characters as before. A test should check that the list and combo queries still exclude type 10 and that new records still get Typ 16.